The list-view summary types still use the old `midaRio` naming. The rest of the library uses the `cylatro` prefix, for example `cylatroObject`, `cylatroDataSet`, `cylatroSQLHandler` and `cylatroFilter`. The summary, header and extended-summary classes should follow the same `cylatroListView…` naming, and every consumer should be updated to match. This makes the list-view parts easy to find and read as one family. It is a rename only, with no change in behavior.

`midaRioSummary` is a `DBObjekt` that describes a summary column in the list view. It has two constructors: the five-argument one chains to the six-argument one with `bAggregation` set to true. The six-argument one declares the pf_LVSummary columns. The type is fine as it is; only its name is out of step. Grid code such as `List<cylatroFilter>` sits next to `List<midaRioSummary>` and `List<midaRioHeader>`, and that mix is what I want to remove. I'm renaming the class and both constructors to `cylatroListViewSummary`. The bodies, the chaining and the column declarations stay exactly as they are. The header class becomes `cylatroListViewHeader`. The extended namespace and its types become `talteNor.cylatroListViewEx`, `cylatroListViewExSummary` and `cylatroListViewExObjectListOperaton`, and I'm keeping the existing misspelling of that enum name so the rename stays purely mechanical.

A plain rename without compatibility aliases is acceptable because these are internal types. However, every reference has to move at the same time. That includes the `LvZusammenfassung` dialog, where it takes the list and casts `item.Tag` back in each save branch, and the grid's `setSummaryList`, `setHeaderList` and its loops. Comments that mention the old name should change too. The project probably has further callers, such as designer files, forms and anything using `midaRioEx`, and these still need a search. There is no new behavior to test. A full build, plus a search that finds no remaining `midaRio` identifiers, is the check. A quick run of saving summary selections will confirm the `Tag` cast still works.